The build-version overlay code in MainBase repeatedly casts BuildVersion to TMP_Text just to reach its transform's parent. The casts are noise: they make the startup visibility setup and the V/B toggle harder to read. Clean them up without changing how the overlay shows or hides.

MainBase shows a "Save Folder / Build …" overlay through BuildVersion. At startup it sets `BuildVersion.text` directly with no cast. It then casts to TMP_Text before walking to `transform.parent.gameObject` to apply ShowBuildVersion. The key handler for V or B does the same cast twice in one line to flip the parent's active state. Because the plain `.text` assignment already compiles, the field probably already has a TMP text type or subclass. If so, the casts add nothing, since `transform` comes from Component either way. I still need to check the field's declared type to be sure the cast isn't picking a different member.

The fix is to drop the casts and call `BuildVersion.transform.parent.gameObject` directly in both places. Behaviour should not change: the parent still starts active according to ShowBuildVersion, and each V/B press still flips both the parent's activeSelf and the flag. A quick check should confirm the overlay appears or hides correctly at startup and toggles on a key press.